The velocity calculation in the player movement code names its crouch flag `crouchInput`, and the doc comment calls it the crouch key being held. The flag is really used as the player's crouching state. That misleads anyone who reads or changes the movement logic. The parameter should be named and documented for what it means, with no change in behavior.

`CalculateVelocity` takes a bool named `crouchInput`, and its doc comment says it is true while the crouch key is held. The method uses it as a state. When it is true, it picks `CrouchSpeed` and resets `canSprintAgain`, outranking sprint. It also gates the sprint branch and the walk branch through `!crouchInput`. The name suggests raw key input, which sits badly next to `isTired`, a state flag. I am renaming the parameter to `isCrouching` and rewriting the param doc to say the player is crouching. I am leaving the body as it is. The `sprintInput && !isCrouching` check is redundant after the first branch, but I keep it so the change stays a pure rename with no logic shift.

This is part of a wider naming cleanup in this namespace, with clearer local names in the door, collision and camera code. In this method the change is cosmetic. The call site passes the argument by position, so it needs no edit, though it is probably worth checking what value the caller passes. Any existing movement tests should still pass. If a test pins this down, it should assert that a true crouching flag gives crouch speed even when sprint is held.